The friend farm scene controller is hard to read because many of its locals have generic names like num, num2, num3 and array2. You have to trace each one back to its assignment to learn whether it holds a glyph width, a count, an index, a scale or a list of monster ids. This makes the number atlas setup, unit creation, monster tap handling and the monster array helpers slow to review and easy to get wrong. Give these locals descriptive names that follow the file's existing t-prefix style. Behaviour must stay exactly the same.

Several methods in this scene controller use meaningless local names. In the number atlas setup, num is the 24-unit glyph width and num2 is the texture height. The comment above the loop already explains the slicing in terms of glyph width, but the code does not read that way. In MakeUnit, num is a running index over friendDeck, num2 is the deck length, array2 holds monster ids, and num3 is the figure scale passed to SetScale with a negated x. The tap handler parses p.identity into num and takes mMonsters.Length into num2 before doing the range check. Two later helpers store tMonsterArray.Length in num.

There is no bug here, only readability. The file already uses a t prefix for parameters and locals such as tMonsterArray, so the new names should follow that pattern. I'll use tGlyphW and tGlyphH for the atlas glyph dimensions, tIndex and tCount for the index/count pairs, tMonsterIds for the id array, and tScale for the figure scale. Using the same names for the same roles in each method lets a reader see a pattern instead of re-deriving it each time.

I thought about going further: replacing the manual index loop in MakeUnit with a projection, naming the magic 2f and 4f trims as constants, and renaming array, pN_NetPlayerMonsterData, zUIView and j. I'm keeping this pass to pure renames of the numeric and array locals so the change is easy to verify by eye. Restructuring the loop or pulling out constants would mix real edits into a rename. The remaining odd names can be handled separately.

The edge cases are all about not changing semantics. Every rename must be local to its own method; each method declares its own num, so giving them the same new names across methods doesn't collide. In MakeUnit I need to make sure tIndex doesn't shadow anything and that both array allocations and the later for loop use tCount. The loop variable j stays as it is. In the tap handler, the RangeEqualOn call must still compare against tCount - 1. Both the monsterData null check and the Create call must index with tIndex. SetScale must keep the negated x, so -tScale, tScale. The atlas Add call must keep i * tGlyphW + 2f as the x position and tGlyphW - 4f as the width, so that digit 3 still starts at 74 and is 20 wide, as the comment says.

Nothing outside this file should need to change, because only locals are renamed. No fields, parameters or method signatures are involved. I'll still do a quick compile to catch any occurrence I missed. A leftover num would either fail to compile or, worse, bind to a different variable if one of that name were still in scope. Since I'm renaming every declaration, a stray use should surface as a compile error.

There's little new behaviour to test. The useful checks confirm nothing moved. The number atlas should still produce ten entries named "0" through "9", each with x at i * 24 + 2, width 20 and full texture height. MakeUnit should still create one PN_UI_UnitMonster slot per deck entry, with the figure mirrored horizontally. Tapping a monster whose identity is out of range, or whose monsterData is null, should still return early. An in-range tap should open the detail window for that same monster.